When an equipped item with one use left goes into battle, its use count drops to zero but it stays equipped and keeps adding its stats. A worn-out item should break at battle start: it leaves its slot, drops its stat bonus, and plays a breaking sound so the player notices.

At battle start, BattleController walks the equipment array, decrements availableCount on each non-null item, and writes it back through itemManager.ChangeItem. Nothing ever checks whether the count has run out. An item at zero or below is treated like any other and stays in place. The fix belongs right after the decrement. If availableCount is now <= 0, I play the break SE and set that slot to null. Then the existing ChangeItem call writes the empty slot. That should clear the manager's equipment list and probably the stat bonus too, since the slot is simply unequipped. Using <= rather than == also catches items that somehow already sit below zero.

I still need to check that the SEController has an EquipmentBroke entry that plays "SE/equipment_broke". The test should give sword id 1 a count of 1, equip it in slot 1, and confirm RPAttack rises by 3 when the dungeon is entered. It then waits for the battle to reach AllyTurn or EnemyTurn. 0.2 seconds later it asserts that RPEquipmentItemList[1] and the UI slot's child are both null, that attack is back to its base value, and that the sound was played.